When a return has a second T4 slip that was opened but left empty, File > Print still prints it as a slip page after the real one. Printing should include only the slips that hold figures, so the printed return carries no blank slip. The printing test should also show that the filled T4 is printed and the empty second one is not.

The slip printing code walks each row of the slip's table. For every row it builds a `TslipInfoCollection` and checks the layout rows, starting at `j = 1` because row 0 is the slip header. Only four type codes are looked at, and the check sets `hasValue` when a box holds something. That flag is never cleared at the start of each table row. Once one slip has a value, every later slip in the same table also counts as having one, so an empty second T4 gets printed. The fix is to set `hasValue = false` at the top of each row iteration, next to where the per-slip collection is created. That way each slip is judged only on its own boxes. I'm not adding a separate emptiness check, because the flag is already meant to make this decision and the per-slip reset is all it lacks. I still need to check whether the flag is read after the loop in a way that relied on the old carry-over.

For the test, I'm extending the J11 print test. The Ontario return gets a second T4 row by setting `Line14` of row 1 to 0.0. A zero amount leaves the slip effectively empty, which matches how a user would leave an added slip blank. The test then asserts that the printed text contains "T4[1]", the filled slip's label (labels are probably 1-based), and does not contain "T4[2]". The comment on the test gets updated to say this.